The endpoint that lists the meter numbers for an account returns them for any account number it is given, including accounts that belong to other customers. It should answer only for the signed-in user's own approved accounts and give an unauthorized response for any other account.

Today GetMetersByAccountAsync takes only an account number and passes it straight to _selfSerivce.GetMetersByAccountAsync, so the caller's identity plays no part. I want the service to check ownership itself rather than leave it to each caller. I add a userId parameter and check that _selfSerivce.GetAccounts(userId) contains the account number before the meter lookup. That is the same call the account-manager controller's new IsOwnAccount helper uses, so "own account" means one thing across these endpoints. If the check fails, the method sets ResponseCode.Unauthorized and ApplicationStrings.UnauthorizedAccess and returns early. The existing empty-meter handling stays as it is.

The interface signature changes, and the controller's GetMetersNumbers has to pass its userId. Any other callers probably need a look. A test should pin down three cases: a user asking about another customer's account gets Unauthorized, an account that is not approved is refused, and the user's own approved account still returns its meters.